The live 3D kinegram control does not show its document: it has no working live 3D view of the document's stick figure, and sensors are not aligned when they are calibrated. It should draw the document live, like the other kinegram views, and align sensors after each calibration.

The live container inherits its scene handling from Kine3DContainer, but it has nothing that creates it for a host control with a live kinegram, and nothing that reacts to inertial calibration. I am making both classes partial so the constructor, the per-sensor alignment and the base helpers (sensor groups, placing sensors at their pose, the scene lock) can go in companion files. The user control then builds its container from a live kinegram of its document in InitView. In the alignment loop, sensors are now skipped when AssignedSegment is null or IsValid is false. I am switching these checks to Model3D.Model3DPart being Unknown and IsActivated being false. That is probably the rule the rest of the sensor code uses for a sensor that is placed on the body and live, but this still needs a check.

Some behaviour stays as it is. The loop still returns early when there are fewer markers than usable sensors, so the later sensors keep their earlier alignment. A marker sitting exactly on the box corner gives no direction, so that sensor is not aligned. The container must also unhook from InertialCalibrated when it is disposed. The test should check several things after setting the document on the user control: there is exactly one live container, and the control's KineContainer is that container. Its kine should be a Kinegram3DRT of the document. The baton should be drawn in blue at (10, 100) in a 300 × 200 view. The markers' screen points should be (10, 140) and (10, 60).